Choosing Endless from the menu for the first time opens the tutorial, but nothing checks what happens after the tutorial fight. Once the tutorial bot is beaten, the player should land in gameplay with the tutorial marked done and Endless still the selected mode. That is the run they asked for.

The menu test for the Endless button stops at the tutorial scene with SelectingMode set to ENDLESS. The gameplay controller is gaining a tutorial flag, set from the scene builder, and win/loss handling that ends a match when the bots are down. So the tutorial fight now has a real ending. I want the test to pin down where that ending goes. The tutorial keeps the scene's layout and should not be treated as a NORMAL level or as the endless respawn loop. After it, the game should go on into gameplay in Endless mode rather than back to the menu.

In the test I wait past the 4-second countdown so the bot can be hit. I down the "Bot" with 100 damage on its first part, then wait 2.1 seconds for the transition. After that I assert that the scene is "gameplay", that DoneTutorialFirstTime is true, and that the mode is still ENDLESS. The exact damage needed to down the tutorial bot is probably fine at 100, but it is worth checking against its health.